Double-clicking a stack entry that holds only a file name, with no PST line and column, fails instead of doing nothing. An entry whose line or column is not a number jumps to line or column 0 instead of staying where it is. Also, closing the stack window while it is maximized or minimized saves the wrong position. The next start should reopen at the normal place.

The double-click handler takes the text between the first ':' and the first ']' as the PST pair. For an entry like "post.pst" both IndexOf calls return -1, so the Substring length works out to -1, which throws. I return early whenever lastbracket is not past firstbracket, since there is nothing to jump to. The existing early return for an entry with no comma stays and still skips the NCI jump. The comment on TryParse is right that it writes 0 on failure, so seeding l and c with the current values does nothing. I parse, and on failure fall back to m_ncurrentLine and m_ncurrentColumn explicitly.

On close, Location is saved as is, but Size already goes through RestoreBounds when the window is not Normal. Location has the same problem, so I choose between Location and RestoreBounds.Location the same way. The list, error and NC views get the same fix. A test should add a bare "post.pst" entry to the stack, double-click it, and then check that later error double-clicks still jump as before.